The ProductTreeOperationParametersDataTable class mixes its column field declarations with the rest of its code in one very large file, as do other tables in the BxPPSDataSet. I want each table's column definitions to sit together in their own partial section, as is being done for other tables, so they are easier to read, review and maintain. The table must keep behaving exactly as it does today.

Right now ProductTreeOperationParametersDataTable declares its eighteen private DataColumn fields (columnCode, columnName, columnU_BXPDfVal through columnU_BXPType, including the oddly cased columnT_BXPUoM and columnT_BXPVTypE) at the top of the class, just before the internal constructor that copies settings from another DataTable. The rest of the class still uses these fields, so I can't just delete them. Since the class is partial, I move the declarations into a separate partial part of the same class, the same way PDCBinLocationDataTable and MaCCCalculatedCostSchemaLineDataTable are set up under CalriBex.BxPPSDataSet. QualityAssuranceJournalDataTable is getting the same split.

The main risk is the compiler. Every field has to be declared exactly once across the parts. If one is left out, the code that references it breaks. If one is left here and also added in the new part, that's a duplicate-member error. The names have to match letter for letter, because the column accessors and InitVars-style lookups depend on them. The other part also has to sit in the same namespace and the same nesting inside BxPPSDataSet, or it becomes a separate type. The base class and the BxLibCore.BxIUserTable interface stay declared here. A check should confirm that the project builds, that a new table still has all its columns, and that each column accessor returns a non-null column whose name is as expected.